Easy-step conditions that mix AND, a comparison and OR come out wrong. "IsAmended AND FilingStatus == 'MFJ' OR HasW2" should read as "(false AND true) OR true" and be true, but it evaluates false. AND and OR must group strictly left to right.

When the evaluator meets AND or OR, it calls Evaluate() once to resolve the pending operator and then pushes the new one. The comment says this makes "a AND b OR c" group as "(a AND b) OR c". That only holds if exactly one operator is pending. With a comparison between them, myOperators holds both AND and == when OR arrives. The single Evaluate() resolves only the ==, and AND is left under the new OR. The expression then probably ends up as IsAmended AND (true OR HasW2), which is false. The fix is to keep calling Evaluate() while myOperators.Count > 0, so everything pending is resolved before AND or OR is pushed. I also need to change the comment to say "operators". Since the loop drains the whole stack, I still need to check how parentheses sit on myOperators, so a grouping marker is not consumed early.

The test should register an interview with FilingStatus "MFJ", HasW2 "1" and IsAmended "false". It should then assert that the mixed expression is true. This exact case tells left-to-right grouping apart from the broken grouping.